The replacement-history statistics code in the toner prediction helpers is hard to read. The two counters read from consecutive replacements are called c1 and c2, and the three statistics tuples are called stats1, stats2 and stats3. To see which tuple feeds which output property, a reader has to trace each assignment back. Give these locals names that say what they hold, so the day-gap, page-gap and level-before-replacement statistics can be told apart at a glance. The computed values and the output must stay exactly the same. Nearby services are getting the same readability cleanup.

The block walks output.TonerReplacementHistory. For each entry after the first it adds the day gap to daysBetweenReplacements, using TimeSpan.Days, which truncates. It reads the DeviceCounter of the previous and current MetricsAtReplacement into c1 and c2. When both are non-null, it adds the difference, computed in double, to pagesBetweenReplacements. Every entry adds its MetricsBeforeReplacement.TonerLevel to levelBeforeReplacements. After the loop, StatsHelper.GetStatistics runs on each list, and Item1 through Item5 of the result fill the Minimum, Maximum, Mean, SD and Median of a new Statistics object.

Nothing here behaves wrongly. The problem is the names. c1 and c2 hide which counter is the earlier one, and the subtraction order is what decides the sign, which matters because the comments say a counter reset gives a negative value. stats1/2/3 say nothing about which list they summarise, so a swap between, say, the pages list and the level list would be easy to miss in review. I'll rename them to previousCounter, currentCounter, daysStats, pagesStats and levelStats. With those names, currentCounter.Value minus previousCounter.Value reads as "current minus previous" on its face.

I considered going further and replacing the Item1..Item5 accesses with named tuple elements, or pulling out a small helper that builds a Statistics from a list. Either would touch StatsHelper's signature or add a new member, and that goes past what I want here: a rename with no behaviour change. The Count still comes from each list's own Count, and a helper would make it easy to pair a list with the wrong stats by accident. Keeping the three blocks explicit and only renaming leaves the structure a reviewer already knows.

The edge cases stay as they are because the expressions don't change. The double cast before subtraction is kept, so a counter that went down still gives a negative page gap. The null check still uses both counters, so the page-gap count can still be lower than the day-gap count. Truncation of Days is untouched. I have to be careful that each rename goes into the right Statistics block, and that previousCounter comes from index i - 1 and currentCounter from index i.

Everything renamed is a local, so nothing outside this method should need to change. The matching renames in the firmware upgrade and jobs services are separate, independent local renames. Existing tests, if there are any, should pass unchanged. The useful things to pin down are: a history where the last replacement lacks a DeviceCounter gives a page Count one lower than the day Count; a counter that drops gives a negative page gap; and each of the three Statistics objects matches its own list's values, so a swapped assignment would fail.